Keno misbehaves in several ways around the stake and the draw. While the twenty numbers are being drawn, the player can still change the bet or press the clear buttons. A draw can start even when the player's balance is below the stake. A draw that was under way when the table was closed carries on when it is reopened. The bet display starts out wrong because setup adds the minimum on top of the running total. The win screen must also work with the TextMeshPro text it now uses. The stake shown, the stake charged and the payout should always agree.

Right now `InitialiseUI` calls `SetBet(Min, GetButtons[0])` to set up the bet panel. `SetBet` adds to `m_Bet`, so this raises the running total by Min. `InitialiseGameplay` then runs and overwrites `m_Bet` with `Details.Min`. The two comments there admit the double step. The value charged ends up right, but the bet panel's total is built from an addition the code then throws away. I plan to set the panel total straight to Min with `BetPanel.SetTotalBet` and let `InitialiseGameplay` own `m_Bet`. That is better than keeping the add-then-overwrite and documenting it. `InitialiseGameplay` also never touches `m_CurrentState`, so a table closed mid-draw probably resumes in the drawing state. Resetting it to `GameState.Idle` there means an abandoned draw does not continue.

`StartRng` currently begins drawing without looking at the balance. I will return early when `AccountManager.Instance.Balance < m_Bet` and queue a failure notification instead. Because the check is strict, a balance exactly equal to the stake may still play. `SetTogglesInteractable` only locks the number toggles during the draw today. It should also lock every bet panel button, `m_ResetButton` and `m_ResetBetButton`. Turning them back on blindly would ignore chip limits. My understanding is that `ClearBet` reapplies the chips' maximum afterwards, but I still need to confirm that it runs on the way out of a draw.

The win text object under WinScreen is now a TextMeshProUGUI, so `m_WinTxt` and its lookup must change type, or `GetComponent` returns null. There is a related bound bug in `KenoPayoutTable.GetPayout`: it tests `hits <= PayoutDic.Count`, so a hits value equal to Count throws on the dictionary lookup. This must become a strict less-than so out-of-range hits pay 0.

An end-to-end test should cover these steps. Picking an eleventh number leaves ten selected and shows Max, and the reset button clears the selection to zero. The reset button is not interactable once the draw has started. Exactly twenty of the eighty numbers are highlighted after the draw. The WinScreen text equals the payout for the number of hits among the picked numbers times the stake. Five seconds after the draw ends, nothing is highlighted and selected and win show 0. The current bet should be back at its starting value, and the balance should settle by the stake and winnings. A unit test should assert that `GetPayout` at the table's count returns 0.